The debug routine in NGUIDebug that draws a bounds rectangle stores the bounds' centre in a local named `min`. That name is wrong and misleads anyone reading or changing the code into thinking the z value comes from the minimum corner. The local should be named for what it holds. The drawn rectangle must stay exactly as it is today.

Today the method copies `b.center` into a local called `min` and uses only its z component as the depth for all four `Debug.DrawLine` calls. The corners come from `bottomLeft` (centre minus extents) and `max` (centre plus extents). The comment above already says only the centre's z is used, so the name `min` contradicts both the comment and the value. A reader could easily "fix" it to `b.min` and shift the rectangle to the back face of the bounds. I'll rename the local to `center` and update every use of `min.z` to match.

I'm keeping it as a rename and not inlining `b.center.z`, because a named local keeps the eight point constructions readable and matches how `bottomLeft` and `max` are handled. I'm also not renaming `bottomLeft` to `min` for symmetry, since that would bring the confusing name back. Behaviour doesn't change: the same value feeds the same z coordinates, and the lines stay red in the XY plane. Related renames in other classes are similar naming clean-ups and need nothing from this file. A test would only need to confirm that the four drawn segments have the same endpoints as before, all at the centre's depth.